Family descriptions still rely on the old accessibility values (Appendable and NotAppendable), and these are being retired. A known family interface with no limited-access attribute anywhere in its hierarchy should default to having no access limitation. Unknown families keep their own, distinct stricter setting under the new scheme. The descriptions also hold a second copy of the facade property information that only mirrors the predefined properties. They carry field-id lookup members that look unused as well. All of this should be tidied so the descriptions stay consistent with the current accessibility model and carry no redundant or dead surface.

The constructor of PredefinedFamilyDescription materializes PredefinedProperties and then builds a separate FacadePropertiesInfo list by casting each entry to IFacadePropertyInformationProvider. It also builds _propertiesById, where duplicate ids make construction fail, and it reads IsNecessary and Accessibility from attributes in the hierarchy. When no FamilyWithLimitedAccessAttribute is found, Accessibility falls back to FamilyAccessibility.Appendable, while UnknownFamilyDescription hard-codes NotAppendable. The class also exposes GetPropertyDescription, which throws for an unknown field id, and TryGetPropertyDescription over _propertiesById.

The accessibility values are moving away from Appendable and NotAppendable. I will make the fallback FamilyAccessibility.None and set the unknown family to Explicitly, and I will update the comments on both classes to match. An attribute found in the hierarchy still passes its value straight through. The cast-and-copy list exists only because the property description type implements IFacadePropertyInformationProvider on its own. I would rather have the predefined property descriptions be facade property providers by their interface, probably by letting IPredefinedFamilyPropertyDescription extend it. Then FacadePropertiesInfo can simply return PredefinedProperties, with no second list and no risk of the two drifting apart. UnknownFamilyDescription can do the same over its empty array. PredefinedFamilyPropertyDescription then drops the direct interface from its declaration. GetProperties gets a ToReadOnly() on the public properties before the Select, and the ToList materialization stays, so the properties are still read while the description is being built.

Before removing the two lookup methods, I still need to check every caller and whether any interface declares them. The unknown family's comment about lookups that throw suggests the contract may still carry them. _propertiesById stays, and so does its duplicate-id failure. The same cleanup removes other dead members, such as TryCreateFamilyFacade, GetFacadeIdsByBaseType and GetDependentFieldId, plus the DataEnum attributes on several enums. Each of these needs a caller search.

Tests should pin down four things. An interface without the attribute yields None. An attributed interface keeps the attribute's value. An unknown family reports Explicitly. FacadePropertiesInfo holds the same elements, in the same order, as PredefinedProperties.